The FacebookPay test also runs with an empty product name, and that case checks behaviour the game does not clearly promise. The test should check only a real product id being typed, passed to Pay and echoed in the cancelled answer.

Right now FacebookPayPassesTheTypedProductAndShowsTheUnpaidAnswer is a Theory fed "catgems_200" and an empty string. To cope with the empty case, the script line is built as "gui Product: " plus the product and then trimmed, so an empty product sends a bare "gui Product:". The assertions then expect the gui echo "gui: []" and a cancelled answer carrying "product":"". How the host parses a field with nothing after the colon, and what Pay returns for an empty id, are probably not things we mean to guarantee. So that case pins down an accident rather than a contract. I could keep it and adjust its expectations, but that still leaves it pinning an accident, so I drop it.

I turn the test into a Fact with a const product of "catgems_200". The Trim existed only for the empty case, so the script line becomes a plain concatenation. The test still pins two things: the typed product comes back in the gui echo, and it appears in the cancelled response with error_code 1383010. The tent test in the same suite gets the same narrowing and keeps only the move case.